When a user subscribes to or unsubscribes from a notification group, the operation log entry is filed under the informational category. That is the same category used for plain informational messages. Because of this, these user actions don't appear when auditors filter the log for operations. State-changing actions like subscribing and unsubscribing should be recorded as operations, the same way other create, modify and delete actions are being reclassified across the business logic.

In the group subscribe path (LNNotificaciones.Grupos.Agregar) and the group unsubscribe path (LNNotificaciones.Grupos.Eliminar), a successful call sets Res.Exito and then writes a bitácora entry through LNBitacoras.AgregarBitacoraOperacion. Both entries pass ETipoBitacoraOperacion.Informacion. These calls record real changes made by a user, so they belong under ETipoBitacoraOperacion.Operación. The same reclassification is happening in the product and tax-association logic, so I'm keeping this file consistent with those. I'm only swapping the enum argument. The source label, the message and the success-only placement stay as they are. I also won't touch the wording of the Eliminar message, even though it says "se suscribió" for an unsubscribe. That is a separate fix.

I'm relying on the enum member being spelled Operación with the accent, which matches its use in the other files. I should still search the project for any remaining Informacion uses that log state changes, and check that any reports or filters over bitácora types still treat these entries correctly. A test should subscribe and unsubscribe a user, then assert that the stored log type is Operación. It should also assert that failure paths write no such entry.